When several CSV log files are loaded into the tree at once and one of them has a format error, loading stops at that file, and every file after it is silently left out. The bad file should still be reported in the warning, but the remaining files should load normally. Also, a log whose first date column is empty should not fail when the fallback date column is absent.

Right now the loop over files in the tree-loading method calls GetPrinterNameIPList2 directly inside the outer try. When reading a file throws MyApplicationException, control leaves the loop entirely, so later files never reach the tree or treeFileList2. The reader already sets its flags before throwing, probably csvFormatErr, and the warning box reads them. So I only need to keep the loop going. I'll wrap just that one call in its own try, catch MyApplicationException, and continue to the next file. I won't move the outer try inside the loop, because that would also swallow failures from the tree-building code that follows. Catching only MyApplicationException keeps unexpected exceptions going to the existing handler. Files missing required columns still return false and add nothing, as before. I'll update the comment above the try block so it says skipped files no longer end the load.

Separately, the date loop falls back to columnName2 whenever the columnName1 value is null or empty. If the table has no such column, indexing by that name throws. I'll check dataTable.Columns.Contains(columnName2) before taking the fallback. A test should load a bad file between two good ones and check that both good files appear and that the format warning still shows.